The delete check for items with VAT declarations is broken. When rows exist in tblVATDeclarations, the code must ask the user to confirm the delete and stop it if they cancel. It currently fails because the generic Ask call does not resolve on the type the asking owner is declared as.

When tblVATDeclarations has rows, the code picks an owner to ask the question through. It uses DeleteInfo.GetCallingBusinessItem() and falls back to DeleteInfo.Portal.Application.StartItem when that returns nothing. It then calls owner.Ask(Of IInteractive) with the "VATAccountingWitheVATDeleteConfirmation" key. If the result is not OkCancelResult.OK, it throws BW2CancelledByUserException. The owner variable is declared as IInteractive. The generic Ask, with the interaction type as its type argument, probably lives on BusinessItem and not on the interface. So the call does not resolve.

The narrowest fix is to declare owner as BusinessItem. Both operands of the If are probably business items already: GetCallingBusinessItem says so in its name, and StartItem probably is one too, but I still need to confirm that. Casting inside the call would also work, but the declared type should match what the code actually uses. The fallback still matters for deletes that have no calling item. Other places in the codebase are being adjusted to the current framework signatures in the same way. A test should cover both paths, with and without a calling item, and check that cancel throws while OK lets the delete proceed.